Two readings on the device log entity come out wrong. When one log is copied onto a displayed one, the conversion ratio (TiLEChuyenDoi) still reflects the old DC power instead of the copied record's. The string-current chart's maximum never gets computed, so its scale does not reach the largest string current. Both values should match the record's own data, because the inverter pages show the ratio and draw the string chart from these numbers. A log copied at 30000 Pac / 40000 Pdc should show 75.

In the copy method, Pac goes through its setter, which recomputes TiLEChuyenDoi against whatever pdc the object holds at that moment. That is still the old pdc. The copied pdc is written straight to the backing field afterwards, and unlike the Pdc setter this does not recompute the ratio. A record showing 40000/50000 that takes 30000/40000 therefore ends up with 30000/50000. I'll keep the direct field write, because it deliberately copies a null pdc as well. After it, I'll recompute the ratio the same way the setter does when both pac and pdc are non-null. If dv.Pac is null the old pac stays, and the ratio then pairs it with the new pdc, which at least agrees with the fields the object holds. If pdc is null, the ratio keeps whatever the Pac setter left.

The maximum string current is cached in MaxValueI, which is initialised to 0. The computation only runs when MaxValueI is null, so it never runs and the maximum stays 0. I'll leave the field uninitialised so the first access computes it. The first step then compares IS1 against 0 rather than the running value, so the scan still starts from 0. A null IS1 falls through to 0, and later null values compare false as before. If every string is null the result is 0. That result is non-null and cached, which is fine for one record.

For tests, I'll pin the copy case: after copying 30000/40000 onto 40000/50000, TiLEChuyenDoi should be exactly 75. On the inverter page, every row with IS1 should have a BieuDoIdc MaxValue at least as large as its largest entry. At least one row should have an entry above 1, so the check is not passing trivially on zeros.